When a SOQL query from the query dialog names a field that does not exist, for example "SELECT Name, Nope FROM Account", the user should see Salesforce's own error, "INVALID_FIELD: No such column 'Nope' on entity 'Account'.", in a single message box. Any further follow-on error should not appear. The dialog should stay open so the query can be fixed and run again.

As I read the retrieve path, the query goes through TrySalesforceQuery against either the tooling or the regular service, using query or queryAll. When the call fails, TrySalesforceQuery probably shows the server's error itself and returns null. The code after it only checks Helpers.GlobalOperationCancel, so a null result goes straight on to CheckFirstRetrieveDataResponse. That probably causes a second, less useful error after the real one. The simplest fix is to treat a null result like a cancellation and return false right there. The error has already been shown, so nothing else needs reporting. I could instead make CheckFirstRetrieveDataResponse accept null, but then that check would need to know that the failure was already reported. Throwing from TrySalesforceQuery would change how every caller behaves. The cancellation case stays as it is. I still need to check the other callers of TrySalesforceQuery for the same unguarded null.

The test signs in, clicks btnQueryGet on a long-running task, and waits for cmbObjects to fill. It then enters the bad query and presses OK. Once btnOK is enabled again it cancels, then checks that the click task ends. It asserts that exactly one box was shown. Only the first sentence of that box is compared, because the message may carry more text after it.